BaxiTCP no longer matches the shared application interface. Its no-response command event delivers raw bytes, while the interface now passes a command object. Its AddClient is bound to the settings-provider interface rather than the application interface. BaxiTCP needs to match IApplication again so it builds and plugs into the host like the other applications.

Today BaxiTCP declares CommandConnectionNoResponse with the payload as a Byte array, CmdData(). It also binds AddClient through ISettingsProvider.AddClient. The application interface has probably moved on. Sibling applications such as BaxiLink and Baxi now declare CommandConnectionNoResponse with an IMTMSCommand. AddClient probably belongs to IApplication now, so BaxiTCP's Implements clauses no longer line up.

I'll change the event to take CmdData as IMTMSCommand, the same type CommandConnection and CommandRedirect already use, and point AddClient at IApplication.AddClient. AddClient keeps returning False. The siblings also carry an application ID parameter on their connection events, so I still need to check the exact IApplication signatures for both CommandConnection and CommandConnectionNoResponse against what BaxiTCP declares. I also need to find every place in BaxiTCP that raises CommandConnectionNoResponse: each one has to wrap its bytes in a command object instead of passing the array. A compile of the project against the interface is the main check. A host-side handler should then receive an IMTMSCommand when a no-response command is raised.